The workbook accessor that hands back the style collection has an opaque numeric name. Every caller that resolves a style index to a CellStyle has to remember what "method_58" means, so reading style-lookup code is harder than it needs to be. The accessor should carry a descriptive name, and every caller should use it. Behaviour must not change.

In this file, four spots turn a style name or index into a CellStyle. Each one looks up the integer in styleIndexes, then calls GetWorkbook().method_58().GetStyle(styleId), or workbook.method_58() in the named-style path around the wrap handling. Nothing is broken. The name simply says nothing about what comes back, and the same call appears in many places: layout code, the font-resolution helpers, the XML style reader (which also uses Count, InsertOrReplace and FindOrAddAfter) and row-height measurement. I am renaming the accessor to Styles(), because that is what it returns. Putting a wrapper next to the old name would leave two entry points, so I will not do that. Other unclear accessors such as method_24, method_52 and method_55 get readable names in the same pass.

This is a pure rename. The call sites keep their arguments, conditions and fallbacks, including the null check that creates a new CellStyle. The risk is a missed caller, because method_58 is probably also the name of unrelated members on other types. I will rename by symbol, not by text search, and let the compiler report anything left over. No new behaviour needs a test. The existing style-resolution and row-height tests should pass unchanged.